The steel code record's tension factor fields have cryptic names (Rtb, RtbFULT) that don't say whether they hold the yield-based or the ultimate-based factor. They should get names that say so, with every reader updated, including the helical pile tension report. Calculated values must not change.

The steel code record's fields are being renamed: Rtb becomes Yield and RtbFULT becomes Ultimate. The design section and tieback modules already read them under the new names. In the mechanical-connection tension branch of the pile settlement analysis, rTL is still set from SC.Rtb, so it has to move to SC.Yield or the build breaks. I am renaming outright rather than keeping Rtb as an alias. Two names for one value would leave readers unsure which to use, and an alias could drift from the real field later.

This assignment has no numeric effect. The very next statement overwrites rTL with HAA.MyTB.AllSTR before it is rounded and reported as the design stress factor. That overwrite needs a look separately.

Other places still need checking. The tieback module has a comment that still talks about the ultimate code's Rtb, so it should be reworded. Any remaining Rtb or RtbFULT references elsewhere must also be found. A test should pin down that tieback Fmax and Fall, and the reported design stress factor, come out the same as before for a fixed project.